Editing an outsourcing (buy service) entry in its form has two faults. The need-by date picker does not show the stored required date, so saving can overwrite it. Opening an entry that has no supplier set fails. Editing should keep the stored date and work for entries without a supplier.

When the form loads an existing buy service, it fills in the technical description, the number and the unit. It never sets pdtpRequireDateBuyService from currentBuyService.requiredDate. Save writes the picker back, so whatever the picker happens to hold replaces the stored date. The backend edit now also copies requiredDate onto the activity's require_date, so the wrong value would spread there too. I'll parse the stored string with PersianDate.Parse and set SelectedDate before the category and supplier are filled. I'll do that only when requiredDate is non-null, so an entry without a date leaves the picker as it is.

The supplier loop compares item.id with currentBuyService.supplyPlace.id. That throws when supplyPlace is null, which is probably allowed now that edit saves supplyPlace?.id. Using ?. lets the comparison fail quietly, and no supplier gets selected. A test should pin down two things. First, editing a service with a date and saving again keeps that date. Second, a service with no supplier loads without error.